Orbit Launcher has nowhere to keep its preferences. The saved settings carry nothing, so the theme, hotkey, icon size, startup and tray behaviour, run and close actions, per-PC items and PC names, backup folder, schedule and retention, OneDrive backup, update checks and the panel's position cannot be remembered between runs. The OneDrive sign-in and Graph addresses are also fixed in code. I want all of these saved with sensible defaults, so a fresh install behaves well and an older data file still loads cleanly.

The settings class is an empty shell today, while the tray app, the OneDrive code and probably the settings form want to read values from it. OneDrive keeps its authority and Graph base as constants, and Send checks links against a fixed host name. Until the settings carry real properties, none of these choices can persist or be changed.

I'll give the settings class one flat set of properties with initializers as defaults: the theme falls back to the first theme choice name, the hotkey is Ctrl+Alt+O, the panel shows on startup, both tray click and double click show the panel, launch sets are on, backups run when things change, 10 minutes apart, keeping 30 (0 keeps them all), and update checks are on, with the manifest address built from the website URL. The run-after and close actions use their enums' first members. Things that only exist once used, such as the known PCs, drive backup details, update state and panel bounds, stay nullable so that a missing value means "not yet". Each PC gets a small record holding its name and an optional label the person chooses. One flat object keeps the saved file simple and lets an older file missing newer keys probably pick up the initializer defaults instead of failing.

OneDrive then reads its authority and Graph base from the settings. The authority still needs its trailing slash, since endpoints are appended by plain concatenation. Send compares scheme and host against the configured Graph base instead of a fixed name. Tests should pin down the defaults on a blank or old file, a save-and-load round trip, and that Send still rejects a full link on any host other than the Graph one.